Two bugs in the reporting data-access commands. When opening the connection or executing the reader fails, the SqlConnection is never disposed and is left for the garbage collector. Separately, when filling a caller's DataSet, the records-affected count comes from the first table, not the one just filled, so callers get a wrong count.

In the reader path, the finally block disposes only selectCommand. The connection stays open on purpose, because the returned reader still needs it. The comment admits that if cn.Open or ExecuteReader throws, cn is simply abandoned. I want it disposed in exactly that case. The catch is that a successful call must still leave it open for the reader. So I'll check whether results is still null in the finally and dispose cn only then. I'm avoiding a using block on the connection because that would close it on the normal path and break the reader. I still need to confirm that results is the variable the reader gets assigned to, and that it starts out as null.

In the fill path, _recordsAffected is read from ds.Tables[0]. Once the DataSet already holds other tables, that is the wrong table. Indexing ds.Tables by tableName fixes this, because da.Fill just created or filled that table. Tests should check two things. First, filling into a DataSet that already has a table reports the new table's row count. Second, a failing Open leaves the connection disposed.